The player form no longer compiles because several event hookups in its constructor and engine-output reader call handler methods by names that the other parts of the partial class do not appear to define. This affects the clipboard polling timer, the 10-second network timer, the "trial-lease" line, and the "resume" line. The wanted outcome is that each hookup calls the handler that actually exists, so the project builds and clipboard sync, engine monitoring, lease handling and resume work as before.

The form is split across several partial files. Right now the clipboard timer's Tick awaits PollClipboardAsync, networkTimer's Tick awaits NetworkTickAsync, a "trial-lease " line parses its integer and calls TrialAttest, and a "resume " line calls Resume with the rest of the line. These names do not seem to resolve against the other partial files, which are being reorganised at the same time. For example, the clipboard code there already routes PullAfterCopy through SyncRemoteClipboard, and the old PasteRemoteCore/PushClipboard block is going away.

The smallest fix is to point each hookup at the method that really does the work: SyncRemoteClipboard for the clipboard tick, EngineWatch for the network tick, RenewTrial for the lease line, and ResumeEngine for the resume line. I could add thin wrapper methods under the old names instead, but that would leave two names for one behaviour in a class already spread over many files. Retargeting the call sites keeps things simple. Nothing else in these hookups changes: the timer intervals, the Substring offsets (12 and 7), and the BeginInvoke marshalling all stay as they are.

I still need to check the signatures. SyncRemoteClipboard and EngineWatch must return an awaitable Task, since they are awaited inside async delegates. RenewTrial must take an int, and ResumeEngine must take a string. No other callers of the old names should remain anywhere in the class. The main test is that the project builds. Beyond that, a check should confirm that a "resume …" line from the engine reaches ResumeEngine with the right argument, and that the clipboard timer still drives sync when a clipboard session token is passed.